Using a damage box or attack box as a rectangle next to an entity's position takes a clumsy detour today: callers either wrap it in a new BoundingBox or cast it to BoundingBox before adding p.pos. Offsetting these boxes by a position should read directly, without the intermediate step.

In the collision system, the damage check builds a temporary BoundingBox from p.get<DamageBox>() and then adds p.pos to get a Rectangle. Further down, the attack-box rendering path casts p.attackBox to BoundingBox for the same purpose. Both exist only because the box types themselves have no way to be offset by a position. The cleaner fix is to let the box types support adding a position and yielding a Rectangle directly. That means changing the DamageBox and attack box types elsewhere, probably by sharing the BoundingBox addition or adding an operator on them. Then these call sites become simply box + p.pos.

I keep the resulting rectangle identical. The new addition must produce the same offset and size as the old BoundingBox-based path. It should also still work when p.attackBox.active gates the rendering. The render-offset adjustment after it stays as it is. Other places that wrap or cast these boxes probably need a look too. A test should pin down that DamageBox + pos and attackBox + pos give exactly the rectangles the old conversion produced.